SetBody in BodyManager is hard to follow: it walks the body parts twice, keeps a separate chosen variable and wraps the tint in extra checks. I want one straightforward pass that shows the customer's body, hides the others, applies the skin tone and records the current body.

Right now SetBody makes a first pass over bodyParts and keeps the first non-null part whose GetBodyPartCategory matches bodyCat. A second pass activates only that part. If nothing matched, it logs "No body for " plus the category and returns. Otherwise it tints the part's Renderer with skinTones[(int)ethnic], but only when the Renderer exists and the index is in range, and then sets GameplayConstants.currentBody. That is a lot of bookkeeping for a simple selection.

I'll fold it into one loop. For each part I compute whether it matches, call SetActive with that result, and for a match set the material color and currentBody. This changes some behaviour. If two parts share a category, both stay active and currentBody ends up as the last one, not the first. A null entry in bodyParts, a missing Renderer or an out-of-range ethnicity will now throw instead of being skipped. When no part matches, nothing is logged and currentBody is left alone. I still need to check that the scene's bodyParts list and the skinTones array are set up so none of these happen. A test should confirm that only the matching category is active, that it carries the right tone, and that currentBody points to it.